When an instalment plan has differential taxes, and especially when it has a percentage surcharge, the expected total of the instalments comes out wrong. The first instalment then absorbs a false "rounding difference", so customers are billed too much. The total should be base value plus the surcharge that actually applies plus the differential taxes, with no extra amount.

Right now the code adds `CalcularImpostosDiferencial(formaPagamento)` to the first instalment first, and only afterwards computes `valorTotalParcelas`. That calculation recovers each instalment's percentage surcharge as value minus value*100/(pct+100). Because the first instalment already carries the taxes, the formula reads part of the taxes as surcharge, and the taxes are then added again explicitly. The calculation also always adds `ValorAdicionalParcelas * intervalos.Count`, even when a percentage surcharge is configured. So when both fields are filled, the fixed amount is counted on top of the percentage one. The mismatch then goes to the rounding-correction block, which pushes the difference onto the first instalment.

My fix is to compute `valorTotalParcelas` before the taxes go onto the first instalment, so the recovered surcharge reflects only the instalments as built. The fixed surcharge should count only when `PercentualAdicionalParcelas <= 0` and `ValorAdicionalParcelas > 0`. I'm assuming the code that builds the instalments applies the two surcharges the same exclusive way. That is probable, but I still need to check it. Reordering is simpler than subtracting the taxes back out inside the Sum lambda. With a zero percentage the recovery term is zero, so that case doesn't change. Tests should cover percentage plus nonzero differential taxes, both surcharge fields set together, and fixed only. In each case the instalments should sum to base plus the applicable surcharge plus taxes, and the first instalment should take only genuine rounding cents.